The Android activities in DallaNix.Droid mix expression-bodied members with block-bodied methods. That covers click handlers, intent factories and transition overrides. A few of them also carry very long single-line calls. The style is inconsistent across files and hard to scan, and some members are awkward to set breakpoints in or extend. Methods should be written uniformly with braces and an explicit body, and overlong call lines should be wrapped. Behaviour must stay exactly as it is: the same intents, the same navigation, the same handlers wired to the same exported names.

In the market redirect activities, OnOrderOnlineClicked and OnTryAnotherAddressClicked are one-line arrow methods that call OpenUrl(MobileUrl) and NavigateBack(). The private AppIntent builds a view intent from AppUrlScheme. Each of the JalvirenMarketRedirectActivity and SelsaVelMarketRedirectActivity subclasses has a static CreateIntent that forwards to the base CreateIntent with its own type. These are methods with arrow bodies, while most of the surrounding code uses braced blocks, so the file reads unevenly. The same pattern shows up in the delivery location, address book, self-help and order-tracking views.

I'm rewriting each arrow-bodied method as a braced block. Methods that return a value get an explicit return; void handlers get a plain statement. The Export attributes stay on the same methods with the same names, so layout onClick bindings keep resolving. The abstract property overrides such as RedirectTitle and Description are properties, not methods, so I'm leaving them expression-bodied. Converting them would add noise without serving the goal. In the other files, the async void handlers keep their await inside the block, so exception and continuation behaviour doesn't change. Lambdas attached to Click events stay as lambdas and only get wrapped where the line runs long. Over-long NavigateTo and ShowAlertPopup calls are broken across lines with their arguments unchanged.

Nothing here should change runtime behaviour, so no new tests are needed. A build would confirm the rewrites compile. A quick smoke run is worth doing: tap Order Online, tap Try Another Address, and open each market redirect from delivery location. That would catch any handler accidentally detached from its exported name.